The overlay tests are fragile and miss a check. The toast auto-dismiss test gives toast "a" a very short duration and pumps only briefly. It never confirms that nothing is dismissed before the timer runs out. It also forces the host enabled and focused before clicking the close button, which hides whether the button works as rendered. The context pane test never covers an action button placed inside a section. I want these tests to use realistic timing, rely on the controls' own state, and check that a primary pane action shows the accent look.

Today the toast test gives toast "a" a Duration of 100 and pumps 250 before expecting "a" in the dismissed list. It never asserts that the list is empty before pumping, so a toast that closed at once, or one tied to a different timer, would still pass. With such a small gap between the duration and the pump, scheduling jitter could also make the test flaky. I am raising the duration to 400 and pumping 600, which leaves a clear margin. I am also adding an empty-list assertion right after the initial visibility checks, so the test proves the dismissal comes from the timer. Toast "b" has Duration 0, which is probably how "never auto-dismiss" is expressed, and it should still be present after pumping.

Before clicking the close PeldevioIconButton, the test sets host.IsEnabled and calls host.Focus(). Neither step belongs in a test of user-facing behaviour. If the host has to be forced enabled for a click to land, that is a bug the test should expose rather than hide. I am dropping both lines and letting Click act on the control as it is rendered. If this fails, the host or its template needs fixing, and the test should not be patched around it.

For the context pane, the section content becomes a StackPanel holding the existing "opciones" text plus a PeldevioContextPaneAction with Text "Aplicar" and IsPrimary true. The test then asserts that the action's Variant equals "Accent". This pins down that a primary action maps to the accent variant. The existing checks for the "opciones" visibility, the 300-wide PART_PaneSlot and the close button still have to hold with the richer content. Whether IsPrimary already drives Variant needs a look in the action control.